Several fields are lost when domain objects are converted to their value objects and back. A device loses its device host name and its credential-retry flag. Permission sets (both the Role and Roles variants) and discoveries lose their State. User roles lose their role type. Anything that round-trips through the VO layer, such as persistence or transport, ends up with default values for these fields. All of them should survive the round trip intact.

The VO factory methods in this helper copy properties field by field from each domain object into a new VO. For devices they copy ID, DBVersion, HostName, IPAddress, MacAddress, Port and further down EnforceSslCertifcateValidation, Credentialtype and VendorType. DeviceHostName and IsCredentialRetryRequired are never assigned, so the VO leaves them at their defaults. The same gap shows up elsewhere. The PermissionSet and PermissionsSet builders set ID and DBVersion but not State. The discovery builder skips State too, even though the roles builder already copies State inline. CreateUserRolesVO copies Name and the nested permission set but not UserRoleType.

The fix is simply to add the missing assignments in each builder, following the existing explicit style. The other option would be a reflection-based or shared mapper that copies common fields like ID, DBVersion and State. That would touch every converter and change behaviour broadly for a narrow gap, so I'll stay with explicit copying. The reverse direction, the constructors that build domain objects from VOs, probably needs a look too. A round trip only works if those constructors read these VO properties back, and I'm not sure they all do yet.

The tests should set non-default values and assert they come back after a full round trip: a device host name and IsCredentialRetryRequired set to true on a device, a non-default UserRoleType on roles, and State.Deleted on both permission-set flavours and on a discovery. Non-default values matter because defaults would pass even if nothing were copied.